In the on/off menu board's tap handling, some local names are misleading. One says it is about swiping forward when it only records which half of the board was hit. Another sounds like a rotation amount when it is a target angle. Rename them so readers don't misread the flip logic.

In OnOffMenuBoard, the tap handler transforms hitPosition into the board's local space. It stores whether x is below zero in isTappedOnTheLeftSideBySwipingForward. It then compares that with whether the board faces forward relative to its parent, and the result becomes tappedRight. Nothing about swiping goes into that boolean; it is just "tapped left side", so I'll call it tappedLeftSide. The next local, needsRotation, is the flat Y angle of the side currently shown: 0 for ShowingOn, 180 otherwise. It is assigned straight to localEulerAngles and is not an amount still to turn. shownSideYAngle says that.

This is a pure rename. The comparison, the facing test and the angle values stay exactly as they are, so behaviour cannot change. The same naming cleanup is going through MenuBoard, Menu and IngameMenu, so this fits in with it. The only risk is a missed reference. Both are locals in one method, so a compile confirms the rename.